The tube collector lookups still scope every query by the configured pack file type. The rest of the data layer now scopes records by the current plant: the fin list, the exchange tube list and the geometry/plant joins. With the new data, the collector lists therefore come back empty or wrong for the selected plant. Every collector lookup, including the list searches, the single-record lookups and the brand and diameter helpers, should return only records belonging to the plant currently set in the parameter store. Collector results must stay consistent with the other tables for the same plant.

Each query over `_TubiCollList` in this class starts with the same guard: `p.PackFileType == ParameterStore.GetInstance().PackFileType`. Further conditions follow on ProdType, hasDoc, Brand, Weight, D1, D2, Model, Code, Position, Quantity or PackingA. The guard sits inside the lambda, so the store is consulted per record while the query runs. Results follow whatever value is current at query time, not the value at load time. This affects the list builders, the first-match lookups, the PackingA and D1 helpers, the max-D1 scan and the Position lookup.

The other tables are moving to plant scoping. The fin list compares `x.IDPLANT` with `ParameterStore.GetInstance().IDPLANT`, and the exchange tubes do the same. Geometries now join plants through `geom.IDPLANT equals plant.ID`. The collector records still carry their scoping key in the field named `PackFileType`. With the new data, that field probably holds the plant identifier. The field name alone is a mismatch I can live with for now. The real problem is the right-hand side of the comparison: the collector class is still keyed to a store value the rest of the layer no longer uses. So I keep the record field and compare it against `ParameterStore.GetInstance().IDPLANT` in every query. I am not renaming the record property here, because that would ripple into the XML mapping and every consumer. The comments above these queries still speak of the pack file type, so their wording needs a look afterwards.

The nested filter classes (NameFilter, LookupByKindIndexLabel, BuildOptions, ThresholdFilter, MeasureFilter, KindCodeLabelFilter, NameCodeFilter, SortOptions, ExtentTagFilter, AmountLabelFilter) hold criteria but no predicate. The plant guard then has to be repeated wherever those criteria are applied. I give each one a matching method that starts with the plant comparison and then applies its own fields. ThresholdFilter gets two: one with exact `D2 == Threshold` and one with `D2 >= Threshold`. In BuildOptions, D2 must lie inclusively between Amount and Limit, D1 must be at least Offset, and hasDoc must equal Mode or ModeResolved. SortOptions gets a primary and a secondary variant that pin ProdType to two stored values. It also gets a default variant with no ProdType test, and all three share a private check on Brand, hasDoc and D1. Whoever builds queries from these filters should call the predicates instead of repeating the conditions, and that calling code still needs checking.

Edge cases are unchanged by this. The plant test stays first in every condition, so `&&` short-circuits and records from other plants never reach the Brand comparison. Weight is still compared with exact double equality. Brand.Equals is still ordinal. The try/catch behaviour around each query and the stored fallback values are not touched. Because the store is still read inside the lambda, a plant change between calls is reflected on the next query.

I also have to confirm that `IDPLANT` on ParameterStore has a type comparable to `PackFileType`. The other tables already compare against it, so it probably exists, but the types need checking. Any code still setting or reading the store's `PackFileType` for collector scoping should be revisited. After this change, that value no longer affects these lookups.

A test should load collector records with differing `PackFileType` values and set the store's IDPLANT to one of them. It should then assert that each lookup returns only matching records. Changing IDPLANT between two calls should switch the result set. Changing the store's pack file type should no longer matter. For the filter predicates, tests should cover the inclusive bounds in BuildOptions, the exact versus at-least D2 variants of ThresholdFilter, and the primary, secondary and default paths of SortOptions.